The Bradesco online boleto registration builds the negotiation number wrongly for some bank accounts. A three-digit agency like "512-3" gets cut at its dash, and an account with an extra leading zero yields too many digits. The number must always be the four-digit agency plus seven-digit account, without check digits.

Today `nuNegociacao` takes the first four characters of `contaBancaria.Agencia`, then "0000000", then the part of `Conta` before the dash, left-padded to seven with `PadLeft(7, '0')`. That only works when the agency is exactly four digits before its dash and the account has at most seven digits. "512-3" becomes "512-", which is invalid. An agency shorter than four characters would make `Substring` throw. "00012345-6" stays eight digits because `PadLeft` never shortens anything. So the field comes out the wrong length.

I want two small helpers, `ObterAgenciaSemDigito` and `ObterContaSemDigito`. Each drops the check digit after the dash. The agency is padded to four digits, and the account is normalised to exactly seven, shedding surplus leading zeros. Putting this in named helpers keeps the interpolated string readable, and the rules can be reused elsewhere in the provider if needed.

An agency without a dash should still work. What to do with an account that has more than seven significant digits still needs deciding, because trimming it would lose data. The tests should drive `BuildPayload` through reflection and pin three cases. The normal case is "1234-5"/"0012345-6". The padded three-digit agency "512-3" must give "0512". The eight-digit account "00012345-6" must give "0012345". Each case should check the full 18-character string.